The localized-font test forces the client's language to "FR" and then "EN", and it leaves "EN" behind whatever the language was before the test ran. Because that language setting lives for the whole process, later tests can see a value they did not expect. The test should hand back the language exactly as it found it. It should also explain why it registers the game's localization callbacks.

The test sets up two rows of localization data, Arial for EN and Chalk for FR, through the g_LocalizeKeyIsAvailable and g_GetLocalizeDesignData globals. It copies those globals onto XLuaManager.notifyCallback and calls ForceUpdateFontConvertTable. It then switches CAppClient.Inst.GetLocalData().Language to "FR" and back to "EN", checking the label's font after each ApplyLanguageChange. The last line of the test sets Language to "EN" again, which repeats the value it already holds and assumes the process started in English. As far as I understand, the local data is owned by PatchMgr for the whole process, so that assumption can leak into later tests that expect a different language.

My fix is to read Language into a local before the first write and assign that saved value back at the end, instead of the hard-coded "EN". I'm not wrapping the body in try/finally. If an assert fails partway through, the language may stay wrong, but the rest of the file seems to be written without that kind of cleanup, and I'd rather match it. I'm also adding a short comment about notifyCallback: LocalizeFont apparently fetches these globals only once per process, so defining them as Lua globals alone would not be enough. Nothing else needs to change. The check that matters is that the language after the test equals the language before it.